Unsubscribing a managed handler from the installer wrapper's events does not work. After calling Remove_Committed, Remove_AfterInstall, Remove_Disposed or any of the other Remove_ methods with the same handler given to the matching Add_ method, the handler keeps firing when the installer raises the event. The same happens in the assembly, transacted and service installer wrappers. Callers need removal to actually detach what they attached, on that installer instance and for that event only. Without it they cannot stop receiving notifications, and handlers pile up across repeated subscribe and unsubscribe cycles.

Today each Add_ method that takes a managed InstallEventHandler, or an EventHandler in the case of Disposed, ignores a null handler. Otherwise it subscribes a fresh lambda, (sender,e) => {Event(sender,e);}, to the corresponding event on _Installer. The matching Remove_ method builds another fresh lambda with the same body and unsubscribes it. The two lambdas are different delegate instances with different closure targets, so the framework's -= finds nothing equal in the invocation list and quietly does nothing. That is the whole bug. Removal has never been able to succeed, and the comment above the Committed add already admits that every add attaches a new lambda.

The fix is to remember the exact wrapper delegate created at add time and hand that same instance back at remove time. A shared registry, ClrEventCallbacks.Instance, can do this. KeepHandler records the wrapper and returns it for +=. TakeHandler looks up the stored wrapper and returns it for -=. Both are generic over the framework delegate type: System.Configuration.Install.InstallEventHandler for the install events and System.EventHandler for Disposed. That way the returned delegate has the type the event expects.

The lookup key has to include three things. The first is the event name string, such as "Committed" or "AfterInstall", so one handler attached to two events stays separate. The second is the target object, _Installer, so two wrapper instances sharing a handler do not interfere. The third is the caller's Event delegate itself. I still pass the freshly built lambda into TakeHandler as a fallback. If nothing is stored for that key, the registry can return it, and -= stays the harmless no-op it is today.

I considered caching wrappers in a per-class dictionary instead. Several files need the identical fix, though: the assembly installer, the transacted installer and the service installer all follow the same add/remove pattern. The assembly and service variants also cast the event args to the wrapper's InstallEventArgs inside the lambda. One central helper keeps every call site a one-line change and leaves each lambda body as it is. The native overloads taking a DelphiObject and FunctionPointer already key by the event name string, as the nearby comment notes. I leave those alone.

There are edge cases. Adding the same handler twice and then removing once should detach exactly one subscription. Whether that works depends on how KeepHandler stores duplicates, so that needs a look, and the comment about double adds should be checked against the new behaviour. Removing a handler that was never added must not throw. The registry also holds references to the installer and the caller's delegate, so I need to confirm entries are dropped on removal and not retained indefinitely. Null handlers remain ignored by the existing checks.

A test should subscribe a handler, unsubscribe it, raise the event, and assert that the handler is not called. A second test should attach one handler to two installer instances, remove it from one, and check that the other still fires. A third should attach one handler to two different events, remove it from one, and check that the other event still fires. It should also cover Disposed, for the EventHandler path, and at least one of the casting wrappers.